The video module's start is not covered by any test. The host only registers each module class that its [FeatureAvailability] allows. Playback commands such as play/pause must stay out whenever the system's licence does not allow video, even when the video features are switched on, as they are on a configured system. I want a test that proves this against a real logged-on client session. Without it, a change to feature gating could quietly expose playback on systems that are not licensed for it.

The tests in this file cover only the parts of the video module whose code runs under Mono. Most module classes derive from WPF types that Mono cannot load, so the host's ModuleLoader fails on the assembly's GetTypes. I therefore cannot start the module for real. Instead I ask FeatureAvailabilityManager the question the host asks for each class: IsAvailable(typeof(PlayPauseCommand)). PlayPauseCommand probably carries the attribute that ties it to the licence, which I still need to check.

The setup should look like a configured client. I load the directory from directories/client.xml, connect as SecurityDesk, wrap the proxy in a ClientWorkspace and log on as operator. Then I initialize the manager and seed its features, as the host's logon does. I switch OMNICAST and OMNICAST_LICENSE on with ChangeAvailability, so that a false answer can only come from the system's licence, which allows nothing here, and not from a toggle left off. The test pins exactly that: toggles on, licence not allowing video, so the command stays unavailable.

The manager is one per process, so this class must join the "FeatureAvailabilityManager" collection to avoid running alongside the other tests that use it. Order still matters, though. FeatureAvailabilityTests sets licences through a FakeWorkspace and never drops them, which would leak into this test. That class therefore needs to implement IDisposable and disconnect its workspace, so the licences it sets are gone before later tests share the manager.